Where the form assigns images from the project's resources to its picture boxes, each value is explicitly cast to Image. That happens for the read-only toggle (pbReadOnly, both when the profile loads and when the user toggles it) and for the small icon box pictureBox1. These casts are noise: they make the code look as if the resource accessors return something loosely typed, and they clutter otherwise simple assignments. The code should read cleanly, with behaviour unchanged: the same images, colours and dialog flow.

The form sets pbReadOnly.Image in three places. When the profile is applied, it picks WAMA_on_red or WAMA_off_green depending on profile.DataBaseReadOnly. In the toggle handler it flips DataBaseReadOnly and picks the same two images again. In the layout setup it sets WAMA_off_green as the default. pictureBox1 gets wamaicon. Every one of these is written as (Image)Properties.Resources.X. The cast looks like a leftover habit. It adds nothing if the generated resource properties are typed as Bitmap or Image, because Bitmap derives from Image and the assignment is an implicit upcast.

The fix is simply to drop the cast in all four spots. An alternative is to add a helper that fetches images by name, but that adds indirection for no gain and gives up compile-time checking of resource names. Before dropping the cast I still need to confirm that the Resources designer class really exposes these three properties as Bitmap or Image and not object. If one is typed object, removing its cast would fail to compile, so the build itself is the check. Nothing at runtime changes: the same instances are returned and assigned. The lbSetDb.ForeColor logic and the SaveDialog shown when leaving read-only mode stay as they are.

A test doesn't add much here. A successful build plus a quick check are enough. On load, the toggle should show the red image and red label when the database is read-only and green/black otherwise. Toggling should switch them. The icon box should still show the app icon.